The daily-refresh observer code is hard to read. The optional initial-time parameter on the observer registration methods is called `lastRefreshTimeFunc` even though it is a plain timestamp, not a function. A local holding a time-of-day array is named as if it were a week array. The Tick loop calls each refresh action `pair2`. Midnight is a literal string and the millisecond-to-second conversion is a bare 1000. The sibling copy of this observer for the centre server needs the same cleanup. Names and constants should say what they mean, and behaviour must not change.

Right now `AddObserver` takes a time string, an action and an optional `long lastRefreshTimeFunc` that defaults to `int.MaxValue`. When the value is anything else, it becomes the observer's starting `LastRefreshTime`. Otherwise the current `ServerTime` is used. So the parameter is an initial last-refresh timestamp, and the "Func" suffix misleads anyone who expects to pass a delegate. `AddZeroObserver` forwards the same parameter and hard-codes "00:00:00". The next-reset query divides `lastResetTime` by a literal 1000 to turn milliseconds into seconds.

Inside `AddObserver`, the object built from `spanOfDayArrayElements` is a `TimeSpanOfDayArray`. The name `weekTimeSpanOfDayArray` suggests it is already the `WeekTimeSpanOfDayArray`, when it is only the argument wrapped into one. In `Tick`, the inner loop walks `ActionPairs` and names both the filter lambda parameter and the iteration variable `pair2`. That reads like another dictionary pair, but it is a `RefreshData.RefreshAction` carrying `Action` and `LastRefreshTime`.

I'm going with renames and named constants and leaving the logic alone. I rename the parameter to `initialLastRefreshTime` in `AddObserver` and `AddZeroObserver`, the local to `timeSpanOfDayArray`, and `pair2` to `refreshAction`, which is already what the next-reset query calls the same kind of element. The midnight string becomes `SystemTimeManager.ZeroTime` and the 1000 becomes `SystemTimeManager.MilliSecondsPerSecond`. I could turn the parameter into a real `Func<long>` to match its old name, but every path uses it as a value, so that would change the API for no gain. I also keep the `int.MaxValue` sentinel as it is, since changing it is a behaviour decision and not part of this cleanup. The centre-server copy of the class gets the same renames. Its zero observer registers at "00:00:03" and moves to a separate `SystemTimeManager.ZeroRefreshTime`, so the two copies stay distinct and do not merge onto one constant.

For behaviour to stay identical, `ZeroTime` must hold "00:00:00" and `MilliSecondsPerSecond` must equal 1000. I'll confirm or add both on `SystemTimeManager` and check that this class reaches them as static members. The `Tick` rename reuses one identifier for the lambda parameter and the foreach variable, just as `pair2` did, so scoping should be unchanged. I'll still build to be sure.

Renaming a public parameter only breaks callers that use named arguments. I need to search for `lastRefreshTimeFunc:` at every call site of both `AddObserver` and `AddZeroObserver`, in both copies, and update them. Positional callers are unaffected. The comment saying the return value is the observer group's name is still accurate.

A test should confirm nothing moved. A zero observer registered with the default initial time should not fire until server time crosses midnight, then fire once and update `LastRefreshTime`. One registered with an explicit earlier timestamp should fire on the first `Tick` after a midnight boundary. The next-reset query should return the same number of seconds as before. On the centre-server side, the same checks should hold at the three-seconds-past-midnight time.